The float trigonometry helpers live in a static class called Module1. That name says nothing about what the class holds, so anyone reading the arrow-drawing code has to go and look up what Module1.cosf and Module1.sinf are. The class should get a descriptive name that shows it provides float math functions, and every caller, including the arrow code, should refer to it by that name. The geometry must come out exactly as it does now. This is a readability and maintenance fix only.

The arrow routine computes its two barbs by rotating Angle by roughly ±0.1745 radians, which is 10 degrees. It takes cosf and sinf of each rotated angle, scales by 0.12, offsets from the head, and then draws the shaft and a closed barb triangle with DrawLineTo. It then builds the base line from sinf(Angle) and cosf(Angle) scaled by WidthBaseLine. Every trig call goes through the static helpers on Module1, a name that tells a reader nothing about what those helpers are.

I am renaming the class to FloatMath and leaving cosf and sinf exactly as they are. Changing the method signatures or swapping in System.Math calls with casts would risk small float-versus-double differences in the barb coordinates. Because only the class name changes, the arithmetic, the Convert.ToSingle conversions and the order of the DrawLineTo calls stay identical in this routine.

A rename only compiles if every reference moves with it. That means a project-wide search for "Module1." to catch any other caller of cosf, sinf or whatever else that class exposes. Reflection or string-based lookups of the old name still need a look, though they are probably absent. For a test, I would pin the barb endpoint against the comment's example: Angle 0 should give a barb at about (xHead+0.118, yHead+0.021). I would also check that XL1 and YL produce a base line perpendicular to the shaft, so that the rename demonstrably changes no output.